When an order is saved or updated on the pricing screen, the cost fields (印前费用, 制版费用, 纸张费用, 印刷费用, 印后费用) and the two totals (订单总价, 报价总价) do not always store the amount the user typed. Larger amounts can lose their cents or be rounded, so saved orders and quotes can differ from what was entered. The same problem affects the order totals on the SOLROTIA order screen. These are money values and must be stored exactly as entered. Invalid input should still show the usual error and save nothing.

Today both the update and the insert of `[SOLROTIAOrder]` turn each cost text box into a number with `float.Parse` and join the result into the SQL text. A float keeps only about seven significant digits. When it is turned back into a string during concatenation, an amount with many digits probably gets rounded or written in exponent form. So an order total in the millions with cents probably reaches the database without its cents. That is the cause: the money goes through a binary single-precision value between the text box and the SQL text.

I'll parse these fields as `decimal`. Decimal keeps the digits the user typed, so the value written into the statement matches the input. `double` would hide the problem for longer, but it is still binary and can still print digits nobody entered. Moving the whole statement to parameters would be a bigger rewrite of these long string builders. I'm leaving that aside here because the rest of the statement is still built with `SqlText`.

Edge cases follow from how `decimal.Parse` differs from `float.Parse`. With the default number style, decimal does not accept exponent input like "1e3", and it does not accept "NaN" or "Infinity", which float may accept. Rejecting those is reasonable for money. An amount beyond decimal's range now throws an overflow error. Like any other parse failure, that happens before anything is sent, and the existing catch shows its generic error, so nothing is written. The comment above the update still names float among the parses, so I'll drop that word. Parsing and string conversion still use the current culture, as before, so a culture whose decimal separator is a comma is no better or worse than it was. The database columns probably need a look to confirm they are decimal or money types and not real/float, or the rounding just moves to the server. The SOLROTIA order screen parses 订单总价 and 报价总价 with float in its own update, so it needs the same change.

A test should save and update an order with a value like 1234567.89 in each cost field and both totals, then read the row back and check the stored amounts match exactly. Another case should enter non-numeric text and check that the generic error appears and the row is unchanged.